After a purchase, the subscription screen fetches its authorization result in OnCreate. That result can arrive before the fragment's views exist, so the screen may never get filled in. The cancel-subscription popup reached from subInfo is then unreliable. The result should always land on views that already exist.

Right now the fragment's async OnCreate builds the alert builder and awaits AccountAuthorizeAsync with the access JWT and the udid. It then hands the string to AuthorizeAfterPurchase. OnCreate runs before the view hierarchy exists, and the await lets lifecycle continue in the meantime. So the result can come back before OnCreateView has built the views, or after. The doc comment already admits this race. When it comes back early, AuthorizeAfterPurchase probably works against views that are not there yet.

I'll move the same body into OnViewCreated and call its base first. Then the request starts only once the views exist. It stays async void and still doesn't catch exceptions from the await, so the comment should say that. If OnViewCreated runs more than once for the same instance, each run would send a new request; that is probably acceptable. The UI test that opens Premium, clicks subInfo and asserts the cancel_popup_yes button should now pass consistently, so its temporary console and log dumping can go.